The combat tests only cover a combat started from the cheats menu, which ends by going back to the main menu. Nothing checks a combat entered from a story node, which is how players normally fight. That path needs checking from start to finish. Its tutorial popup should appear and pause the game, and closing it should resume play. Once the fight is won, the win should be counted, the book should be loaded again, and the same save should come back with the combat node and a non-empty loot set (items and money). Without this, a broken story-combat flow would go unnoticed.

The existing test `TheDeathOfTheLastEnemyOfTheLastWaveWinsTheCombatAndGoesBackToTheBook` starts a combat through `StartCombatFromCheats`. It then loops four times. Each time it waits for the player's turn, strikes one Giak, waits until that enemy's state is "Disabled", and runs the engine another half second. It finishes by waiting for the player's "Win" state. After that it checks `CombatsWon` for Act1 on Normal and waits for the "MainMenuPage". None of this touches the way a story enters a combat, where the tutorial hints show up and the win returns to the book.

I want a second test for the story path. The kill loop is identical for both tests, so I'll move it into a static `WinTheCombat` helper. It will cover everything from the first turn up to the Win state. The cheats test then just calls the helper and keeps its own asserts, so its behaviour stays the same.

The new test can't use the cheats entry. It also can't run `StartCombat` as a whole, because the book's checkpoint step needs a story that is actually being read. So I'll rebuild that setup by hand. I boot, call `CreateNewGame(0)` and `ConfigureCombat()`, then set `CurrentCombatSessionName` to "Rockstarn_Giaks_A1" and `CurrentCombatNode` to "rockstarn_giaks". After that I load the level that the "Book/BookToCombatScene" setting names, through `LoadingScreen.ShowLoadingForLandscape`. The risk is that this hand-built setup drifts away from the real `StartCombat`. I'll say in a comment which step is left out and why.

The tutorial appears as a `HintsPopupController`. The combat tutorial prefab, built through the shared `OptionsPrefabs.HintsPopup` builder, has pages for action buttons, enemies, belt and debuff. The test should wait for that popup to appear and check that `Time.timeScale` is 0. It should then click "BackButton" and check that the time scale is 1 again. If the popup never closed, `WinTheCombat` would stall anyway, but the explicit time-scale checks point straight at the cause.

After the win, the test should check that `CombatsWon` is 1 and that the level changes to "CombatToBook". It should then check three things about the save. The save object must be the same instance (`Assert.Same`), so no reload has replaced it. The node must still be "rockstarn_giaks". The current loot set must have at least 3 items and more than zero money. I'm deliberately not pinning exact loot contents, since those probably come from random tables. Both tests still end with `Engine.Exceptions` empty.